Menu 3-6-6 is meant to import the NFS-e file that the city hall's site provides, an XML in the ABRASF layout chosen on line 5. Right now choosing it does nothing. It should add up the service value of every invoice in that file per taker CNPJ/CPF and print a listing of those totals with each taker's name. When line 6 is ticked, the totals should also be saved as the takers' invoice values for the current payroll, the same kind of record that 3-6-1 keeps. Without this, operators have to type in every taker's invoice total by hand.

The routine behind this option, Gravacao_NF_Prefeitura_ComERRO_VERNOVO, is an empty Sub today. It needs a real body, and the Frm400 option dispatch needs a case that sends "MOV_IMP_NF_PREFEITURA" to it. The name is unclear, but the dispatch calls it, so I keep it. I still need to check that the 3-6-6 menu entry actually sets Opcao to that string.

I start the routine the way the other routines in this module do. It pushes its name onto LocalPro through ELLocal and pops it on every way out. If the file path in lbl405b does not exist, it shows message "0033" with the path, pops the stack and exits. After that it calls Ordem_Servico, which probably provides the nOS I store with each record.

To read the XML I use XDocument and match elements by Name.LocalName instead of by qualified name. ABRASF files from different cities use different namespaces and prefixes, and some use TomadorServico while others use Tomador, so local-name matching covers all of them. For each InfNfse I take the first taker element, the first ValorServicos, and the first Cnpj or Cpf inside the taker. If any of these is missing, I skip that invoice instead of failing the whole import. I sum the values as whole cents in a Long, rounding Val of the text times 100. Summing doubles would pile up small errors, and the format is probably dot-decimal, which Val reads correctly. The totals go in a SortedDictionary keyed by document number, so the listing comes out in a stable order.

The listing uses the usual Cabec/Nova_Linha/mLinhas machinery. The title says whether the run writes to the payroll or is only a check, depending on chk406. Each line holds the CNPJ/CPF punctuated by Pontua_CNPJ_CEI_CPF_PIS, choosing CPF when the key has 11 or fewer characters. Next comes the name from tabtoma, and then the total formatted by PONTUA and right-aligned. If the taker is not in tabtoma, the line says so and points to Menu 1-7-T, and nothing is written for that taker. That way no invoice value is saved without a registered taker.

When chk406 is ticked, each registered taker's total goes into tabreg as registro 0, op1 27, op2 1, with the amount in ref1 and the document number in campotxt16. I delete any existing record with the same folha and campotxt16 first. That way, running the import again for the same file, or for a corrected one, replaces the value instead of adding a duplicate. I considered adding to an existing value, but the city hall file is the whole list for the period, so replacing it is right. I count the written records, log that count with Gravacao_LOG, and show it through message "0090". The listing always opens in FrmPRINTx.

A test should check these cases. Two invoices for the same taker produce one line with the summed value in cents. A namespaced file and a file without namespaces give the same result. Both Tomador and TomadorServico are found. Invoices with no taker, no value or no document are skipped. A CPF is formatted as a CPF. With line 6 unticked, nothing is written. An unregistered taker is listed but not written. Importing the same file twice leaves exactly one tabreg record per taker.